The Molotov handler hardcodes its timing thresholds: a 20 s run window, a 2 s tick gap, and 30 s before data expires. These should live in the mod's shared configuration along with the other defaults, so tuning them doesn't mean hunting for magic numbers.

In MolotovHandler, a new run begins when CurrentBucket is empty, or when more than 20 s have passed since _runStartTime and more than 2 s since _lastTickTime. Separately, once TimeSinceLastTick exceeds 30 s, both buckets are cleared and HasDataToDisplay goes false. Those three numbers are bare literals here. Meanwhile the HUD position, merge window and robotic line timeout are being moved into DamageNumbersConfig, so Molotov should read from the same place. I'll name the values MolotovRunWindow, MolotovRunGap and MolotovIndividualHideAfter so each one says what it controls.

Behaviour must not change. The config values have to be 20, 2 and 30. The comparisons stay strict greater-than, and the run test still needs both conditions true at once. The "30s" comment can stay as long as the value is 30. A test should pin down three things: no new run at exactly 20 s or 2 s, a new run once both are exceeded, and expiry only after 30 s with no tick.